The same 24-byte string element goes by two unclear names, std.bw in some places and std.db in others. The container and allocator helpers therefore need pointer casts between the two whenever one calls the other, for example when dqk calls ffn or dgt calls fnj. This makes the string code hard to read and easy to get wrong. I want one descriptive name for this string type, the one the standard library uses, everywhere it appears: the uninitialized copy and move helpers, allocation, destruction and comparison. Behaviour must stay exactly the same.

StringsConstruct walks [_First, _Last) in 24-byte strides and calls the construct function pointer on each destination slot. If one call throws, it goes back from the saved start and calls gji on every element already built, then lets the exception continue. For an empty range it returns _Dest. gjt passes ggu for copying and gjx passes ggp for moving. Everything here is typed as std.bw, while the allocation and destruction helpers elsewhere (dlx, dqq, dgt, dgw, dqk, dqm) use std.db and cast to std.bw at each call. Both names stand for the same 24-byte string, so those casts add nothing.

I would rather rename both to the single name std.basic_string than keep two names joined by casts or add a per-file using alias. An alias would still leave two names in the code and would not remove the casts. A rename keeps the memory layout and logic as they are and only changes the types. The function-pointer type delegate*<std.lr*, std.basic_string*, std.basic_string*, void> has to match ggu and ggp exactly, or taking &ggu and &ggp will not compile. So those two, along with ggr, ggi, ggl, ggn and ggt, have to change at the same time. gji's parameter type and the remaining callers of ffn, fnj, giu and gjd still need a look so nothing is left on the old names. Casts that become basic_string-to-basic_string are harmless identity casts. The hard-coded stride of 24 stays, so the renamed type must still be exactly 24 bytes. The limit of 178956970 elements in gfu, dlx and dqr depends on that size too.

Tests should pin down unchanged behaviour. Copying a range should leave the source intact. Moving a range should leave the source elements empty. An empty range should return _Dest. If construction throws partway, the elements already built should be destroyed. A size check that the string type is 24 bytes would catch any layout drift.